Two model objects in the IxCe connector that hold identical user lists and identical document types still get different hash codes. Hashing should follow the contents of those collections, so that value-equal instances hash alike and behave properly in dictionaries and sets.

GetHashCode folds each property into a running hash with the multiplier 59. For UtentiAbilitati and TipologieDocumentarie it calls GetHashCode on the collection object itself, which is probably reference-based for a list. Two instances with the same elements therefore end up with different hashes. If Equals compares these collections by sequence, which still needs a look, then the contract that equal objects hash equally is broken. Lookups in hash-based collections can then miss.

I keep the existing structure, including the null guards and the 59 multiplier, and replace only those two terms with an element-wise fold. It starts at 17, multiplies by 31, and treats null elements as 0. That keeps the hash order-sensitive, which fits a sequence comparison. I'm not writing a custom comparer. The fold relies on LINQ's Aggregate, so I must confirm that System.Linq is imported in the file. A test should build two instances with distinct but content-equal lists, including one with a null element, and assert that their hashes match.